After a stock count is recorded and its variance posted, the count's variance listing (the stock count report with its setup) does not show the count. The recorded count should appear as the listing's single entry. With variances selected, the report should show each item's counted quantity, quantity on hand before the count, and the variance, e.g. the widget counted at 7 against 10 on hand. Users need this to review and confirm what a count adjusted.

Today the count is posted through clInvEntry as an adjustment (document IAJ-000000001) against the write-off account. The enum in mEnums gives StockCount and enumStockCount the value 3, separate from Adjustments at 1. The listing setup, frmRptInvCountStockSetup, probably looks for counts as adjustments whose source is "Stock Count". If so, a count stored under type 3 never matches and the setup's list of stock counts stays empty. So I'm moving StockCount and enumStockCount to 1, which lets a count be tracked as an adjustment told apart only by its source. The other choice is to teach the setup to look for type 3. Since the count really does post as an adjustment, keeping one type and telling counts apart by source seems closer to how the data is actually written. Anything else that compares against 3, or depends on StockCount differing from Adjustments, still needs a look.

In the existing sample-company test, after the posting I'll open frmRptInvCountStock through ReportSetupRun.ShowWithSetup with frmMain set as the main form, and clear the main form in a Finally block. The setup callback chooses variances and selects the only item in lvwStockCounts, and using Single there pins that exactly one count is listed. I'll then read tblStockCount from the report's data set and assert one row, "WID-1 7.00 10.00 -3.00": the item, counted, on hand before, and variance. I'll also update the header comment to mention the listing.